Screens other than the main menu have no way to show their own menu caption in the user's language (Arabic or English). The main page already loads the menu translations, but nothing else can reach them. Screens should be able to look up their caption by screen name. When the menu has no entry for a screen, the lookup should fall back to the screen name.

Today the main menu's svcPerm_GetLanuagesCompleted stores e.Result only in the page's private _LngLst. It then goes on to ask for hidden permission settings for "mnu". Nothing outside the page can see those rows, so a screen that wants its translated caption would have to call the service again. I'm putting a static MenuLanguages on ToolsShare, next to Lng, plus a GetPageInfo(screenName, lngIndex) that looks the screen up by Lng_Control_Name. Publishing the list once from this handler is simpler than threading it through every screen's constructor, and it avoids duplicate WCF calls.

Edge cases: until this callback runs, MenuLanguages is null, and GetPageInfo has to treat that as empty. A screen with no row gets its own name back. Index 1 gives Lng_1 (Arabic) and anything else gives Lng_2. A test should cover the null list, a missing row, and both indexes. The Nvl call in the salary code screen also changes, from Nvl<decimal>(…, 0) to Nvl(…, 0M), and its using _Resources goes away. Callers of the new lookup still need a look.